On Mono, calling Bitmap.Clone with a rectangle and a target pixel format keeps the source's format instead of converting. Several places clone a 24bpp render to 32bpp ARGB and then write a mask into the alpha channel. One more makes a 24bpp thumbnail. On Mono these get the wrong format, so alpha masking and thumbnails break. Every such call should always yield the requested format.

Today each caller runs Clone(rect, format) and trusts the result. Afterwards it either writes a mask into the alpha channel of a supposed 32bpp ARGB bitmap, or it opens Graphics.FromImage on a supposed 24bpp thumbnail. On Mono the clone keeps the source format. Masking routines such as SetSrcBitmap_As_DesBitmap_AlphaChannel then probably work on a bitmap with no alpha channel, or step through the bytes at the wrong width. Graphics.FromImage can also fail when the clone stays indexed.

I'll add one shared helper in the bitmap functions module rather than patching each site. It calls Clone first and returns the result if the format matches, so .NET behaviour is unchanged. Otherwise it disposes the wrong clone, creates a new bitmap of the requested size and format, and draws the source rectangle into it using SourceCopy. SourceCopy keeps the source pixels, alpha included, unblended. Every Clone-with-format call site then needs to switch to the helper. A test should check that the returned PixelFormat always equals the one requested, and that the pixel values in the copied area match the source.